The codebase is cluttered with redundant casts and wrappers that static analysis flags and that make arithmetic harder to read, such as casting both operands of a division. I want that noise removed from the screen-fitting scale calculation and similar spots, with no change in runtime behaviour.

The scaling code compares the screen aspect ratio with the design aspect ratio `nativeWidth`. When the screen is strictly wider (`>`), it stretches `finalScale.x`; otherwise it stretches `finalScale.y`. Three of the divisions cast both operands to float, as in `(float)Screen.width / (float)Screen.height`. Only one cast is needed: once the left operand is a float, C# converts the int divisor to float too, so the second cast adds nothing. I drop the right-hand cast and keep the left one. Removing both casts instead would turn the ratio into integer division and truncate it, which would silently break the comparison.

The same cleanup fits the related sites. Those include the exp-slider divisions, a redundant `(Vector3)` cast, `new Action(...)` wrappers around lambdas, a split declaration, and an unused `TJGsa.Param` local. A check should confirm that the computed `localScale` is unchanged for a wider screen, a narrower screen, and an exactly matching ratio, which still goes to the `else` branch.